The example's test classes name their tests and describe themselves by job numbers, such as "Job4_…" or "Jobs 4, 5, 6 and 7". These numbers point to a list a reader of the tests does not have. The numbering is also out of order across files, with 12 coming before 1. A failing test name like Job6_… does not say which feature broke. The test names and the header comments should say what each test covers in plain words, so the suites can be read on their own.

Each fact in the menu tests file opens with a job number. The names are Job4_RankingSorts…, Job5_OptionsMute…, Job6_UnlocksFromPlay… and Job7_TheTopLevelUnlocksMutation…. The class comment says "Jobs 4, 5, 6 and 7 through the example's scenes." The descriptive part of each name already says what the test checks, so the prefix adds only a cross-reference into an outside numbering. The comment says nothing about what MenuTests covers.

I drop the "JobN_" prefix and keep the rest of each method name as it is. I rewrite the header to name the areas: the ranking, the options, the achievements and mutation mode. I keep the "through the example's scenes" tail, because these tests drive real scenes. Renaming to something new would lose the wording people already know, and stripping the prefix is the least surprising change. xUnit finds facts by attribute, so nothing depends on the names. Any filter or CI setting that selects tests by "Job" would still need a look.

The same numbering runs through the round, sound and publisher test classes, through comments in the rules tests that say "menu jobs" and "sound jobs", and through a Player partial that calls the filter a "job". I change all of these at once so no "job" wording is left behind. No behaviour changes, so the tests themselves pin nothing new. They only need to be discovered and pass under their new names.